The fusion queue code is harder to read than it needs to be. In MoveItem, the variable names srcItem and dstItem suggest the opposite of what happens: the item is copied from the second slot into the first, so "destination" is really the source. There are also small redundancies, such as a formatting call on a constant string and an unneeded cast after Instantiate. This is a cleanup with no change in behaviour.

MoveItem(pId1, pId2) takes the waiting component at productList[pId1] and at productList[pId2]. If the item at pId2 has a timer set, it copies that item into the first slot with SetItem and then clears the second slot with ResetTimer(false). So data moves from pId2 to pId1. Yet the first slot is named srcItem and the second dstItem, and the comment calls the second slot the "destination". That naming is backwards and invites mistakes whenever someone edits the queue-shifting logic. I'll rename them targetItem (the slot that gets filled) and movedItem (the slot whose job moves forward). I'll also reword the comment to talk about the "next slot": the point is still that an empty slot there means the rest of the packed queue is empty. The condition, the call order and the return values stay exactly as they are.

While I'm here, I'll tidy two nearby spots. The text "0/0" doesn't need string.Format. And the generic Instantiate already returns GameObject when given a GameObject prefab, which fusionItemPrefab probably is, so the "as GameObject" cast does nothing. I should confirm that the field's declared type really is GameObject, or the build will break. None of this should change runtime behaviour. Existing queue-advance behaviour is what any test should keep: jobs shift forward and the loop stops at the first empty slot.